When a selected drawing has a child transform, an element transform, or both, the scale used for its selection box is wrong. With both transforms at identity it comes out as 2, and a scaled element combined with a scaled child gives a sum instead of the true combined size. The box should match what is actually rendered, so that selection and handles line up with the drawing.

Right now `scale` starts at 0.0. The result of `GetScale` for the child `transform` and for the `elementTransform` is then added onto it. Nested transforms compose by multiplication, so a sum is simply wrong. With both at identity the result is 2, and something like 2× and 3× gives 5 rather than 6. The existing fallback treats a near-zero sum as "no transform applied" and sets it to 1. That only covers the case where neither transform is present.

I'll start `scale` at 1.0 and multiply each present factor into it. A missing transform then leaves the identity unchanged, and two identities give 1. The `Math.Abs(scale) < 0.0001` guard can stay as a safeguard. It now only fires if a factor itself is about zero, so I'll reword its comment to match, along with the comment above the two branches. The angle accumulation is additive and stays as it is. A test should check that identity on both gives 1, that one transform alone gives its own scale, and that 2× with 3× gives 6.